Two validators reject or accept the wrong input. IsValidDecimal accepts strings like "12" because it matches anywhere in the string. IsValidDate rejects normal timestamps such as "2026-12-15 09:00:00". Both should check the whole input and accept ordinary values, so form input is judged correctly.

IsValidDecimal calls Regex.IsMatch with the pattern "[0].\d{1,2}|[1]" and no anchors. Any string that contains a "1" anywhere passes, so "12" and similar input count as valid. I'll wrap the alternation in a non-capturing group between ^ and $. That way the whole string must match one branch. I'm choosing this over splitting the alternatives, because it keeps the pattern short. IsValidDate is already anchored, but it has two problems. Its pattern puts no separator between the day and the hour, so a space-separated date and time never matches. Its hour, minute and second groups also have no zero value: hours start at 1 and minutes and seconds start at 01. That rejects "09:00:00".

I'll add a literal space after the day. Hours become [01]?\d|2[0-3], and minutes and seconds become [0-5]?\d. Midnight and whole hours then pass, while 24 and 60 still fail. The year, month and day parts stay as they are. The tests should cover three cases: "0.25" is accepted, "12" is rejected, and "2026-12-15 09:00:00" is accepted. Callers that relied on the old loose matching probably still need a look.